Fetching objects from the common object store by id, by a list of ids, by full names or by a filter can fail when the caller passes no options. The public methods accept a null options argument, and null is even the default. The store-specific overrides, however, read the options without checking for null. The wanted outcome is that omitting options behaves exactly like passing default options, for every one of these lookup paths. Callers should not need to construct an empty options object themselves.

GetByIdAsync, GetByIdsAsync, GetByNamesAsync and GetByFilterAsync all take GetOptions? with a default of null. Each one hands that value on unchanged to its core or override method: GetByIdCoreAsync, GetByIdsCoreAsync, GetByNamesCoreAsync and GetByFilterOverrideAsync. Apart from the private GetByIdCoreAsync, those are the virtual hooks that derived stores implement. Some of the overrides probably dereference the options directly. So a plain call without options reaches a member access on null deep inside an async enumeration, far from the caller.

I could add null checks to every override instead. That spreads the same guard across derived stores, and any store added later can forget it. The better place is the single public entry point. There I substitute new GetOptions() when options is null, so every override can rely on getting a real instance.

GetByFilterAsync is itself an async iterator, so I reassign the parameter with ??= at the top of the body, before the context is opened. The other three are non-async wrappers, so the coalesce goes right in the call. GetByNamesAsync keeps its early return of an empty sequence for an empty name list, and null names are still rejected. The Guid.Empty check in GetByIdAsync still comes first. I am assuming a freshly constructed GetOptions means "defaults"; that should be confirmed. The core method signatures can stay nullable for now to avoid touching every override.

A test should call each of the four methods without options against a store whose override reads an options property. It should assert that no exception is raised and that the results match those of an explicit new GetOptions().